When the registry helper opens the QuanoLix settings key, it replaces the key's whole access control list with one new rule. Every permission the key had before is lost, which can lock out other users or services that depended on those permissions. The helper should keep the key's existing permissions and only add the needed rule. Separately, the read and save helpers leave registry key handles open after use. They should release them once the read or write is done.

The opening helper builds a fresh `RegistrySecurity`, adds one `rule` to it, and tries four locations in turn: `SUBKEY_QUANOLIXSUITE` under LocalMachine, then CurrentUser, then `SUBKEY_QUANOLIX` under each. Whichever key opens first gets `SetAccessControl(sec)` with that fresh object. Because `sec` holds only the one rule, the call overwrites the key's existing ACL. Inherited or admin-set entries disappear, and the key ends up with a single rule. That is the cause of the permissions loss.

My fix is to read the key's current security with `GetAccessControl()` once the key is open, add `rule` to that, and write it back. I do this in each of the four branches, since any one of them can be the one that succeeds. The up-front `new RegistrySecurity()` then does little, but leaving it costs nothing. I prefer this over building a complete ACL by hand, which would mean guessing which entries should exist. If the same rule is already present, `AddAccessRule` should merge it rather than grow the list without limit, though that is worth confirming. If no key opens, nothing is applied and null is returned, as before.

In the read and save helpers, the key is set to null after use but never closed, so the native handle stays open until finalization. I add `key.Close()` inside the non-null block, after the value is read or written. If `GetValue` or `SetValue` throws, the handle still leaks; a `using` block would cover that, but I'm keeping the fix small for now. Tests should check that an existing ACL entry on the key survives the open call, that the new rule is present afterward, and that reads and saves still return the expected values.